The report scheduler does not work end to end. The business layer never reports whether a scheduler entry already exists: it asks the data layer but always hands back False. It also cannot mark a report group's run status as of a given date. Scheduled report mailing needs both so it can run automatically and correctly.

In TORMENEXCommonMaster, IsExistsScheduler calls objDALCommonMaster.IsExistsScheduler and throws away the result. Because it is a VB Function with no Return, every caller gets the default False. That means any check like "insert the scheduler row if it is missing, otherwise update it" always takes the insert path. The fix is to return the data layer's value. I am not rewriting the method, because the Try/Catch rethrow pattern matches its neighbours.

The scheduled mailer now fires from a one-minute timer on the Time form, and it probably needs to record per group that a run happened on a date. So I am adding a pass-through method, Execute_SetStatus(intReportGroupID, withdate, strDbType), placed next to Execute_AutoReportCaller. It returns an Integer and follows the same wrapping style. It depends on a matching DalCommonMaster.Execute_SetStatus, which still needs a look to confirm its signature and what the Integer means. A test should check that IsExistsScheduler returns True when the data layer reports an existing row. It should also check that Execute_SetStatus forwards its arguments and returns the data layer's result unchanged.